When a slave list is added to a combo manager, the list is built from the original slave objects, not from the checked or duplicated ones, so the prepared slaves are ignored. Separately, calling Equals with null or an unrelated type throws instead of returning false, which breaks ordinary collection and comparison use.

In the method that creates the `ComboList_MN_OuterCombo`, the code calls `KeepOrDuplicateSlaves(OriginalSlaveObjects)` and walks `arrDup` to check master and target. It then passes `OriginalSlaveObjects` to the list constructor, so the duplicates are validated and then thrown away. If `KeepOrDuplicateSlaves` actually duplicates, the list ends up holding objects that are not the checked ones. The comment even says this is intended, but the point of duplicating is that the list owns the copies. So I pass `arrDup` and rewrite the comment to match. I still need to check how `KeepOrDuplicateSlaves` decides to keep or copy. A test should confirm that the slaves in the returned list are the same instances as those returned by `KeepOrDuplicateSlaves`.

The object override of `Equals` throws "Equals: Objekt není typu 'ComboManager<TMaster>'" for null or any non-`ComboManager` argument. That breaks the .NET contract, and dictionaries, `Contains` or `==`-style checks can trip over it. I return false instead. The typed overload stays as it is. A test should cover null and a foreign type, and both should yield false without throwing.